The Outlook calendar timeline reader is hard to follow. Its locals have vague names like categoryTmp, onCalendar, temp and details. Some are pointless aliases such as theSubject. The day-shift and description helpers are called as long static calls, while nearby code treats them as extension methods. The callers also cast the day-start shift to TimeSpan even where it probably already is one. I want this code to read clearly so the next person can safely change the filtering or grouping logic. Nothing the user sees should change: the same appointments, groups, colours and tooltips.

The reader works through the Outlook categories and turns each one into a Group with its name and mapped colour. For every configured calendar it opens either the default folder (GetDefaultFolder with 9) or the folder from GetFolderFromID. It keeps timed appointments that overlap the from/to window. It keeps all-day appointments whose unshifted start is no later than the start date of from. Each kept appointment gets a category group, a calendar default group, or a group keyed by its lowercased subject, and then its tooltip and details text. The logic is fine. The names are what hide it.

The loop variable categoryTmp is the actual Outlook category object, so I'll call it outlookCategory. onCalendar holds a folder, not a calendar event, so calendarFolder fits better. It matters at the end too, where calendarFolder is released next to items. theSubject is a plain copy of subject, so I'll drop it and use subject directly. The lowercased dictionary key, the DisplayName, the RandomColorGenerator seed and the SourceId all still come from the same string. temp is the composed "Location: …" text, so tooltipText names it. details was just a second alias of temp, so it goes too.

For the helper calls I'll switch to extension syntax. That means activityStartTime.FromUnshiftedDateTime(), from.AsStartDate(dayStartShift), activity.DisplayName.GetPluginDetailsDescription(tooltipText) and the matching GetPluginTooltipDescription. This compiles to the same static methods, provided they are declared as extension methods and their namespaces are imported here, and that still needs a check. The callers get the same treatment: date.AsStartDateTime(dayStartShift) and date.AsEndDateTime(dayStartShift) instead of the WindowsDayStartShiftHelper calls. The (TimeSpan) casts go away. Dropping them only compiles if dayStartShift and GetDayStartShift() already give a TimeSpan, or something that converts implicitly. If one is nullable, the cast was doing real work, so I'll check each type before removing it.

I'm keeping a few odd behaviours on purpose, since this is a rename-only change. TooltipDescription is set to the plain text and then overwritten with the formatted tooltip. The comment says so, and changing it is a separate decision. The all-day condition keeps its exact operators: <= against the start date, with no range check against to. The timed condition also stays as is: start <= to, end >= from, and start strictly before end. A colour index outside 0 to 25 still throws past the COMException catch. The COM release order is unchanged too: items and then the folder for each calendar, then mapi.

Edge cases to keep in mind: an appointment with empty location and body still gets the empty string. Location alone gives "Location: X" with no trailing newline. Body alone gives only the body. Subjects that differ only in case still share one group and keep the first spelling seen. Because the key still uses ToLower() rather than a culture-fixed variant, I'm not changing culture behaviour either.

A test should pin down output, not structure. It should cover the four tooltip combinations, case-insensitive subject grouping with the first spelling kept, and all-day inclusion right at the boundary where the unshifted start equals the shifted start date of from. It should also check that start and end times for the same day and shift match what the caller's date and shift would have produced before. If the COM layer can't be faked easily, comparing GetPluginDetailsDescription and GetPluginTooltipDescription output for fixed inputs through both call forms is a cheap guard.